The SwitchBox toggle always glides its knob to the new position after the first time its value is set. When a switch is refreshed programmatically, for example when restoring saved settings or syncing it to external state, the knob should be able to jump straight to its place without the slide animation.

Right now Set(on, notify) stores _value, computes _target as W - Knob - Inset for on or Inset for off, and only snaps _x to _target and calls Paint() when _init is false. Every later call leaves _x behind, presumably so some tick loop eases it toward _target. A caller that wants an instant update therefore has no way to skip the glide. I add an optional parameter that defaults to true, so existing calls keep gliding. I fold it into the existing first-call branch: if it is not the first call but animation is off, take the same snap path. Setting _init again is harmless.

I still need to check whatever animation loop advances _x. Once _x equals _target it probably has nothing left to do, but I should confirm it won't overshoot or repaint oddly. Callers that sync state silently need updating to pass false. A test should pin three cases: Set(true, animate: false) after initialisation leaves the knob at _target immediately; the default call still leaves _x unchanged until the animation runs; and notify fires regardless of animate.